The audio placement test still refers to placement and content members by their opaque names (F280, T3c8711f_4, F88). Those members now carry readable names, so the test must use them. Otherwise it no longer compiles, and it stays hard to read.

The audio test sets up a wide canvas placement and requests an audio ad. It then checks that the placement's current content reports a pending request. It does this by casting wide.F280 to T3c8711f_4 and reading F88. Across the SDK these members are being given descriptive names. The placement's content field becomes currentContent, the audio content class becomes BeldenixAdContentAudio, and the content manager's list becomes adContents. TestHost.Loaded already uses currentContent and IsLoaded, and the video test uses currentContent. I take the audio pending-request flag to be hasPendingRequest, and I still need to confirm that name against the audio content class itself.

This is a rename only. The assertion keeps the same meaning: right after the first RequestAudioAd call, the wide placement's audio content has a request outstanding. The later waits for AudioAdReadyToPlay and CancelAudioAd:AnotherAudioAdActive stay as they are. I only need to change the cast and the member access so that this file compiles against the renamed types.